When several printers fail at about the same time, the combined retry prompt sometimes loses printers. If another printer fails while the prompt is already open, and the user then clicks Retry all or Cancel, that later printer drops off the list and is never offered for retry. Only the printers the user actually answered should be cleared. Anything that failed in the meantime should still get its own prompt once the current one closes, so that no print job goes missing without the user knowing.

Right now every failing handler adds its printer to `_globalFailedPrinters` and decrements `_globalPendingDialogHandlers`. The last handler opens the combined dialog, and `_isGlobalRetryDialogShowing` blocks any second dialog. The dialog works from a snapshot, `currentFailedPrinters`. When the user answers, both the retry branch and the cancel branch clear `_globalFailedPrinters` entirely. Any printer that failed after the snapshot was taken, and whose handler found the dialog flag set and so did not open one, is wiped out by that clear without ever reaching the user. That is the loss.

I'll replace the clear with `RemoveAll` of only the entries in `currentFailedPrinters`. After either branch finishes and the flags are reset, I'll check under the lock whether the list still holds printers, no handlers are pending and no dialog is showing. If so, I set `_isGlobalRetryDialogShowing` and call `ShowGlobalFailedPrintersRetryDialogAsync(_ea)` fire-and-forget, so the current completion source still resolves for its caller. Claiming the flag inside the lock keeps two paths from opening duplicate prompts. Both branches also set `_globalPendingDialogHandlers` to 0, so a handler still in flight will later decrement past zero. I'm guarding that decrement so it stays at zero or above; otherwise the `== 0` gate would never pass again. That pending reset may still drop a late handler's wait, but the follow-up check covers the printers already listed.

`RemoveAll` with `Contains` compares printers by whatever equality the list element uses. That probably needs a look if the same printer can be re-added between snapshot and answer. A test should fail printer A, open the dialog, fail printer B while it is showing, answer, and assert that a second prompt appears with only B. It should check this for both Retry all and Cancel, and confirm the pending counter never goes negative.